The gradient-reading code types its descriptor keys as `SM`, a name that says nothing about what the keys are. Whoever reads the `.grd` parsing code or the gradient models has to hunt down what `SM` means. Give the type a descriptive name everywhere it is used.

In `NoiseGradient`, the `colorSpace` field, the matching constructor parameter and the `ColorSpace` property are all typed `SM`. That is the same type `ReadTypeKey` returns and that the parsers use as the key of their attribute dictionaries, for example in the `Grad`, `GradientForm`, `CustomStops` and `ColorNoise` checks. The type stands for a Photoshop descriptor key, so I'm renaming it to `DescriptorKey`.

A pure rename doesn't change behaviour. Every reference has to move with it so the build stays consistent. That covers the enum itself, the dictionaries in the gradient and transparency-stop readers, the switch on class keys, the `KeyPair` construction, and `NoiseGradient`'s signature and property. Callers that build `NoiseGradient` probably need a look as well. Member names such as `WE`, `DS` and `NS` stay as they are, so no lookups change. A compile plus the existing parsing tests on a sample gradient file should be enough to confirm that nothing shifted.